Two things are wrong in the friend list item. A skin the player already owns shows the wrong slot state, so its remaining-count row is laid out incorrectly. Also, tapping a friend in the plain info popup does nothing useful. The skin slot should use the correct state, and the tap should show that friend's card details.

In the skin branch, when CharSkinManager reports the skin as already owned, the code sets the state to EMPTY_EVENT2. The comment right there says canBuy is set only in this place, and that for every other item the EMPTY_CLUB count row stays hidden. That means this path is the one meant to show the EMPTY_CLUB count row driven by canBuy. With EMPTY_EVENT2, the RemainCount-based canBuy most likely never shows. Switching the state to EMPTY_CLUB makes it match that comment. I still need to check how EMPTY_CLUB is rendered elsewhere, to confirm that only the count row visibility changes.

In the info-only branch, the code calls panel.FriendItemClick(null). Passing null gives the panel nothing to show. The comment says this branch should just show information, so I'll open PopupPanelManager.Instance.CardInfoPopupObject with FriendInfo.CardInfo and pass the same false, true flags. A null FriendInfo or CardInfo is an edge case I should check first. A test should pin down two things: an owned skin gets state EMPTY_CLUB with canBuy following RemainCount > 0, and a tap in the info popup opens the card popup with the friend's CardInfo.